The "another timer is running" confirmation dialog clips its message. The label is too short for the text, which wraps over several lines and includes a blank line before "Do you wish to continue?", so the last line can be cut off. Users need to see the whole question before they choose Yes or No, because choosing Yes stops the running timer.

In this dialog, lblMessage sits at (12, 12) and is 360 wide by 45 tall. Its text is two sentences followed by two line breaks and the question. At that width the two sentences probably wrap onto two lines, which together with the blank line and the question gives more rows than 45 pixels can hold at the default font. So the question is the part that gets clipped. The buttons btnYes and btnNo sit at y 65, and ClientSize is 384 by 100. I could make the text shorter or set AutoSize on the label. But the other dialogs use fixed layouts in the designer, and this one has a FixedDialog-style fixed client size, so I will keep everything fixed and just give the label more room.

I'm raising the label height by 15 to 60. That means moving both buttons down by the same 15 to y 80 and growing ClientSize to 384 by 115. The widths and the x positions (216 and 297) stay the same, so the buttons keep their right alignment. The unsaved-time exit dialog has the same layout and the same clipping problem, so it gets the same numbers. Nothing changes in the logic. AcceptButton and CancelButton stay as Yes and No. If there is a UI test, it should check that the label's bounds cover its preferred text height and that the buttons lie below the label inside the client area.